The water-detection check in ManualQuenching passes a bare integer 3 as the layer argument to BlockAccessor.GetBlock. Nobody can tell which layer that reads, and it breaks silently if the engine renumbers its layers. The check should say plainly which layer it reads, with water detection behaving exactly as it does today.

The check that decides whether a selection counts as water reads the block at the selected position twice. It reads the default layer and then calls GetBlock with a literal 3. It does the same for the neighbour one step along the selected face, for the case where the player is aiming at the water surface. That 3 is a magic number. In the engine's layer enum it probably means FluidOrSolid: return the fluid if one is present, and otherwise the solid block. I should confirm that value against the BlockLayersAccess definition we build against, so the behaviour stays identical.

I'll replace both literals with the named enum member instead of adding a local constant. The engine already names these layers, and using its enum keeps us in step if the numbering ever shifts. Nothing else in the method needs to change. The IsWaterBlock calls and the face-offset logic stay as they are. A test should pin down the result for waterlogged blocks, plain water blocks and surface targeting.